On the map view, moving the main zoom slider does nothing to the map's own scale slider. Play and Stop also do nothing while a detail view is open, and the playing state always reads as not playing. The map should follow the zoom slider, and playback controls should reach whatever detail view is open.

ZoomSliderHandler has an empty body today, so a zoom-slider change never reaches Nav. Nav_ScaleChanged already mirrors the map's scale into the main slider, so I want the inverse here: set Nav.ScaleSlider.Value to Nav.ScaleMax minus e.Current, because the two sliders run in opposite directions. I still need to look at Nav_ScaleChanged for a feedback loop. If it pushes a value back to the main slider and that raises another ZoomSliderEventArgs, the two handlers could ping-pong. A test should move the main slider and then check that the scale slider holds the inverted value, with no repeated events.

The INPPlay members are empty stubs, and IsPlaying returns false. The map plays nothing by itself, so rather than add playback state here I forward to GetActiveSubView(). When that returns null, Play and Stop do nothing and IsPlaying stays false, which keeps the current behaviour when no detail view is open. Tests should cover both cases: a sub-view open and none open.